In battle, a monster's single-target skill is fired with no target. The player has no way to aim it. It ends up on whatever enemy normal attacks are currently going to, not on the enemy the player wants. After choosing such a skill, the player should be able to tap an enemy and have the skill hit only that enemy. The other enemies should take no damage.

Right now the skill window's selection path closes the window and calls UseSkill with the caster and a null target, whatever the skill is. A skill for which Skill.NeedTarget() is true therefore falls back to the attack target picked earlier by tapping an enemy. The current test checks exactly that: it taps the second enemy, fires the skill, and expects the second enemy to be hurt. I want targeted skills to wait instead. The window remembers the pending skill and shows a target icon on each living enemy from the EnemyTeamController. When an enemy is tapped as the skill's target, the skill fires at that BattleMonster. Closing the window clears the pending skill and removes the icons. Skills that need no target keep firing straight away with null. I probably also need BattleController to wire each enemy's commit event to the window and to give the window the enemy team, and that wiring still needs a look.

The commit handler should do nothing unless the window is open and a skill is pending, so a stray tap can't fire anything. The test should keep normal attacks on the second enemy and tap the first as the skill's target. Right after choosing the skill it should check that the skill is still usable, meaning nothing fired yet. Then it should check that the first enemy loses life, the skill is used up, and the second enemy's life is unchanged from before the tap.